On a freshly constructed manager, registering a value-calculator delegate and then loading value calculators from a JSON settings object does not work. The maps that hold actions, conditions, calculators, targets and registered delegates start out unset, so this path probably fails with a null reference unless something else fills them first. Callers, and tests in particular, should be able to register delegates and load entries straight after construction. A calculator that names a registered delegate should then load and report its scaled-plus-base value.

Right now the manager declares m_actions, m_conditions, m_valueCalculators, m_actionTargets, m_actionTargetTypeMap, the three delegate maps and m_actionTemplatesForTargetTypes as null. The summary comment says actions look conditions and calculators up in these maps while being built, so the maps must be filled first. Any code that adds to or reads from them, such as RegisterDelegate or LoadValueCalculatorsFromConfig, probably dereferences null if nothing has allocated them yet. I still need to check whether some initialise or load-everything method allocates them today, and whether anything later reassigns them to fresh dictionaries, because that would drop delegates registered before it.

I will give each of these fields an empty dictionary in its declaration. That is simpler than adding lazy null checks at every use, and it means registration order no longer depends on a setup call. I am leaving m_actionsCreatedForTemplateName and m_registries as null for now. Their lifecycle may differ, and their uses still need checking. Any existing "== null" checks on the fields I do initialise will stop firing. I need to check that none of them was acting as an "already loaded" flag.

The test should construct the manager, register a static Closeness delegate that returns 1, and hook OnAiActionValueCalculatorLoaded to capture the result. It then loads a config whose entry names that delegate with Scalar 0.5 and BaseValue 1.5. The test asserts the loaded calculator's GetValue(null, null) equals 2. That pins down both the lookup by registered delegate name and how scalar and base value combine.